On the goods-received screen, clicking a row in the details grid does not register that a row was chosen, and the increase-quantity button does not behave as if the grid had been clicked, although a comment there says it should. Also, after loading the receivable product list for a despatch, the existing GRN detail lines are not refreshed from the service. Both should work, so quantity changes act on the chosen row and current data.

Today nothing handles a click on dgvDetails, so the bClicked flag, which I expect other code reads, never turns on when the user picks a row. In btnIncreaseQty_Click the comment says the grid click handler is called with Nothing for sender and args, but no such call exists, so the flag stays unset on that path too. I'll add a Click handler for dgvDetails that only sets bClicked to True. It uses neither sender nor e, so calling it from the button with Nothing, Nothing is fine and matches the comment. I'd rather call the handler than set the flag directly in the button, so any later work in the handler runs on both paths.

In the loader, mdsReceivableProduct is rebuilt from DespatchProductListforGRN, but mdtGRNDetail is never reset from it. So it probably holds old lines or stays empty. Right after the tblProductList check I'll make a new DataTable and merge in tblGRNDetail. One edge case is that only tblProductList is checked. If the service leaves out tblGRNDetail, Tables returns Nothing and Merge will probably throw, so I need to see whether that table always comes back or add a guard. Tests should check that a grid click and the increase button both set the flag. They should also check that loading a despatch replaces the GRN detail with the service's rows and does not add to earlier ones.